When a tradable's UID is no longer listed by the trade management service, UpdateTradableStatus loses the tradable it was given, because the failed lookup overwrites it. The original tradable should stay intact when the lookup fails, so that any handling of unlisted tradables still works with it.

Right now UpdateTradableStatus passes its own parameter `tradable` as the out argument of `tradeManagementService.TryGetTradableByUID`. On success that is the intended behaviour, as the comment says: the argument is replaced with the service's current instance. On failure, though, an out parameter must still be assigned, and the service most likely writes null or a default into it. So after a failed lookup, `tradable` is probably no longer the caller's object. Any code further down that reads `tradable.UID`, for example to clean up the entry in `tradableDataRepository` for a tradable that has left the market, would then work on null or the wrong value.

I'll send the result into a separate local, `currentTradable`, and assign it to `tradable` only inside the success branch. This keeps the replacement behaviour the comment describes and leaves the argument alone otherwise. Nothing else in the method should need to change, since the success path sees the same value as before. A test should call this method with a tradable whose UID the service does not know and check that the failure path still gets the original UID and does not throw.